TParameterType carries eight extra members after eParameterType_Float, running from eConstantParameter to eParameter_NonVisible. They are not parameter types, and they push TParameterTypeConsts.Last past the documented range of 0 to 3. Loops and validation that rely on First..Last then accept meaningless values. The enum and its bounds should match the documented four types.

Right now TParameterType declares String, Boolean, Integer and Float at 0 to 3, then eConstantParameter through eParameter_NonVisible at 4 to 11, and PARAM_AUTO among them. TParameterTypeConsts.Last points at eParameter_NonVisible, yet its own comment says valid types run from 0 to 3. So the enum and its bounds contradict their documentation, and any check or loop using First..Last covers eight values that don't describe a parameter's data type. The same pattern, stray members and an inflated Last, shows up in several sibling enums, and I'm trimming those together.

I'm dropping the trailing members and pointing Last at eParameterType_Float. The other option, keeping the members and leaving Last at 3, would still let those names compile and be passed around as parameter types. Before deleting them I need to search the project for any use of the removed names, since each use becomes a build error. A test should check that Last equals eParameterType_Float and that First..Last covers exactly four values.